The buy flow in the game has no end-to-end test in this suite. When a player tries to buy with hard currency they cannot afford, a not-enough-money dialog should appear with the right title key, and declining it should close it without buying. When a soft-currency purchase comes with its own confirmation text, that dialog should show the given keys, and answering yes should complete the purchase through the callback. A test should check both paths in the running game after the HUD is reached, so a break in either path gets caught.

The existing tests in this class wait on `_start.ReachedHud`, use `EngineLoop.RunUntil` for polling, `Display.Find` for scene lookups, and `FirstStart.Text` to check whether a node shows text. The buy service, `Services.BuyForGameCurrencyService`, is not exposed directly. So I resolve it from the `SceneContext` container that sits on the "SceneContext" object. Both buy paths reuse the same YesNoDialog under "UiRoot/Popup Canvas". The cleanest check is to read the `LocalizationKey` from the `UiTextLocalizerComponent` on `_titleText` and `_mainText`. Comparing rendered text would depend on the translations.

The first case asks for 100000 hard currency, which is probably more than a fresh profile holds. I assert the title key is "dialog_title_not_enough_hard". Then I tap `OnNoButtonClick` and wait until the dialog's text is gone. This matters because the second case reuses the same dialog path, and a lingering dialog would give a false positive. The second case calls `BuyForSoftCurrency` with 10 and a `KeySet` of made-up keys. The test then checks that the passed "ask_text" reaches `_mainText`, so the keys are really forwarded rather than replaced by defaults.

A single counter covers both callbacks. After the decline and then a yes, the count must be exactly 1. Every wait has a 5-second bound and a message, so a hang fails clearly. No other files need to change.